Comments across the code base, this test file's header among them, justify stored codes by pointing at "the first commit's SQL". That points at history a reader can't check from the code. The comments should instead name the SQL and codes as they stand today, so they keep making sense.

The header comment in this test class lists the codes the database stores: PrincipalType, AccessRight, AttachType, DataType, DocType, ABQueue.Status and so on. It says these are what "the first commit's SQL compares". The same phrase appears in enum comments, mapping tests and scheduler docs. It anchors each claim to a moment in history rather than to the queries a reader can open. The values themselves are fine. Only the wording of their source needs to change.

I'll drop the "first commit's" qualifier and keep the rest of the sentence, so it says "the SQL compares". I'm not rewording further because the list of codes stays exactly as it is. In the other files, claims of absence change along with it: "no code in the first commit" becomes "no known stored code", and "not named by the first commit's SQL" becomes "not named by any known SQL". This is a comment-only change. The test bodies and assertions are untouched, so no new test is needed, and the existing tests should keep passing unchanged.